When a project contains a reserved macro that has no commands, downloading to the board does not get through. The download should still reach the board and finish with the project ID, sending every macro, including the empty one.

In the export code, a macro whose Commands is null gets CommandCount set to 0, but its CommandList is left unset. The frame builder probably walks or serializes CommandList when it packs macro 30070 frames, so a null list there likely throws or stops the download part-way. Only reserved macros are exported this way, so a freshly added macro marked IsReserved with no commands is the trigger. The smallest fix is to give that branch an empty CommandBrief array, matching the zero count, rather than guard every later reader against null. That keeps the count and the list consistent for anything else that reads them.

The test builds the board view from the project XML, adds a macro, marks the one with null Commands as reserved, selects a joystick table and exports with the dialog answered OK. It then pins two things: three 30070 frames (the new macro plus the project's two) and a 30120 frame, the project ID that ends the download.